Two model instances deserialized from the same JSON, including the same extra (unmapped) properties, never compare as equal, and their hash codes differ. Equality and hashing should reflect the actual content of the extra properties, so these models behave correctly in comparisons, dictionaries and sets.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. Each instance builds its own AdditionalProperties object (elsewhere it is noted to be an ExpandoObject built and cached on read), so two instances with identical extra data are never equal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. Switching to AdditionalProperties.Equals would not help much, because an ExpandoObject does not compare by content. The raw _jsonExtensionData token is the source of truth, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other.

The hash branch still sits behind the AdditionalProperties != null guard, so the cached-object side effect stays. DeepEquals should treat two null tokens as equal, but that is worth checking. The sibling model files need the same change.

Tests should cover three cases. Two instances deserialized from identical JSON with extras are equal and share a hash code. A differing extra value makes them unequal. Instances with no extras still compare equal.